When data is imported from a file, parsing runs in the background while serial reads and queue clears can still change the same byte queue. This can corrupt or lose parsed data. Import parsing must never overlap with reads or clears of the queue.

Right now, when _dataImport is set, ParseBytes starts on a pool task through Task.Factory.StartNew and holds no lock. The serial path parses synchronously under ReadLock after each read. The _parsing flag only keeps a second ParseBytes call out. It does nothing to stop a read from enqueuing, or ClearQueue from calling Queue.Clear(), while the task is walking the queue. Queue is probably not a concurrent collection, so that overlap can throw or drop bytes. I'll wrap the task body in lock (ReadLock) and make ClearQueue take the same lock. That way all three paths go through one monitor, and it is the lock the serial path already uses.

Switching to a concurrent queue would not be enough. Clearing the queue while a parse is half done would still break message framing. One thing needs a look: whether any caller of ClearQueue, or of the code that starts the task, already holds ReadLock. Monitor locks are reentrant, so that case won't deadlock, but a long import now blocks reads until it finishes. I should also update the comment. A test should start an import parse and then call ClearQueue or do a read while it runs. The queue should stay consistent, and no exception should come out of the task.